When a copy overwrites a file that already existed at the destination and the user then chooses Undo, the destination file is deleted, so its new contents are lost. Undo should leave that file in place rather than destroy data the user chose to replace.

Today the copy loop records every successful copy in the undo list as a Copy action whenever undo is non-null. Undoing a Copy deletes the destination. That is correct for a file the copy created, but wrong when the copy replaced an existing file: the old contents are already gone, and deleting the new file removes everything. The fix is to check, before copying, whether the destination already exists and the operation is not a move. If so, I skip the undo entry. I considered making undo restore the previous contents, but nothing keeps the overwritten bytes, so simply not recording the copy is the honest option. Moves still record their Rename as before.

The check has to happen before the copy loop, since afterwards the destination always exists. The test should pre-create dst/a.txt with other contents and force the "Remplacer" choice through _copyConfirmEcraserFichierExistant. It then copies right, waits until the file reads "hello" and the copy window has closed, runs Annuler, and asserts that the file still exists.